The remote test host has no way to simulate an infrastructure connection dropping and coming back. Because of that, tests cannot check how clients behave after reconnecting. One example is the athlete-monitor clients, which should ask for the connection message again on their lane's topic. Such a drop needs to be triggerable from tests.

Today RemoteHost hands out infrastructure clients through InfrastructureAsync, but a test gets only the client back. It has no handle on the broker-side connection, so nothing can cut that one connection while leaving the others alone. I want to add two things. The first gives a test its own infrastructure client together with the broker's id for it. The second ends a connection by that id from the server side, so the client reconnects by itself, just as it would after a real network drop. To find the id, I'll snapshot the ids from _server.GetClientsAsync before creating the client and take the single new one afterwards. Using Single is deliberate: if another client connects at the same moment, the lookup fails loudly rather than returning the wrong id. Disconnecting is done with DisconnectAsync and default options.

A clean, broker-initiated drop fits here, because the behaviour under test is the client's own reconnect path. The test I have in mind relies on this. It drops the connection and then expects the athlete monitor to send a second empty request on lane_011, and the watch tower to send an empty one on lane_012.